Starting a new couch game from the main menu can wreck an existing single-player game. When the first player joins with a hero whose save already holds a game, the new couch game is written into that same save. The single game kept there is overwritten, and its difficulty is lost along with it. A new couch game should live in its own save. It may use the first player's save only while that save holds no game. Otherwise it should go to a free one, so that starting a couch session never clobbers someone's single game.

Right now the couch start path picks its save with one expression. If saveIndex is not -1 it opens that save. Otherwise it opens heroSaves[0], the first player's save, and creates it if it is missing. The comment there says it outright: a new couch game is kept in the first player's save. The game is then loaded from save.data under "game". A fresh Game in Couch mode is made only if nothing is found. So when the first hero comes from a save that already has a single game, that game gets picked up or overwritten when the couch game saves. The player loses their single run.

The cause is that the "new game" case treats the hero's save as free to reuse, whether or not it already holds a game. My fix keeps the explicit-index case as it is and only changes the fallback. If saveIndex is -1, or the open fails, I check HasGameSave(heroSaves[0]). If that save holds no game, I still open or create it, which keeps today's behaviour for heroes whose save is empty. If it does hold a game, I create a save at GetFreeSaveIndex over the heroSaves array, so the new save doesn't collide with any joining hero's save. I thought about always taking a free index for couch games. But that would scatter saves needlessly when the first player's slot is empty, and the existing comment shows that reusing that slot was intended.

There are edge cases. An explicit saveIndex that points to a missing save now falls through to the same fallback instead of always creating heroSaves[0], which seems reasonable. The loaded-game check matters too. In the new free save, Load<Game> returns nothing, so the requested difficulty is used instead of whatever game the hero's save held. I should confirm that GetFreeSaveIndex really skips saves that already hold single games, not just the indices passed in. That still needs a look.

Testing this through the menu needs the prefab setup to cover more. The main menu builder has to register the HeroCustomisationRender prefab, because the pad player will create a new hero. It also has to wire the DifficultyWindow's _Difficulties images (easy, normal, hard), or choosing a difficulty won't work in the test scene. I'll add a small Press helper. It drives either a keyboard key or the "A" button on a Rewired test joystick, holds for a couple of frames, then releases.

The test should pin down the whole flow. First it starts a single game at Easy in save 0 and remembers its hero. Then it goes back to the menu and connects a pad. It picks the couch "new game" slot and steps the difficulty right from Normal to Hard. The keyboard joins and picks save 0's hero. The pad joins with a new hero and finishes customisation. Both ready up, and the countdown runs. The joystick must be disconnected in a finally block so a failure doesn't leak into other tests.

The assertions: App.isCouch holds, the difficulty is Hard, there are two local heroes, and local hero 0 has the single game's instanceID. Last, it saves, returns to the menu and restarts single save 0. That game must still be Easy, which proves the couch game did not take over save 0.